The J10b job test checks that tapping the dashboard's upload button opens the uploading list and that it sends every queued item. It never checks what the dashboard shows afterwards. Once the queue is empty, the upload button should disappear from the dashboard. The test should cover this so that a stale upload button offering to send nothing is caught.

Right now the test finds the upload button inline. It takes the output from the last "=== [MainView]" marker, skips lines until "Data to send", and picks the last "image    (picture)" line after that with `Last`. If nothing matches, `Last` throws. That is fine for the first lookup, where the button must exist, but it is no good for asserting that the button is gone. I want to go back to the dashboard once the uploading list shows "No data to display" and the local queue is zero, then assert that no such picture follows the tiles.

I'll move the lookup into a small static helper, `UploadButton(Screen app)`, so both places parse the screen the same way. It will use `LastOrDefault`, which returns null when there is no button instead of throwing. The tap still trims the line and takes its first token, as before. Null would make that tap fail with an exception rather than a clean assertion, but the button is expected there.

For the new check, I tap "[Back]" and wait for "[MainView]". That wait may match output printed before the back step, and the dashboard may not have redrawn yet. So I'll add a short sleep before reading the last MainView block, and then assert the helper returns null.